In `Sahne.Bak`, a `Transform`'s position and a plain `Vector3` are both written as three invariant-culture numbers separated by spaces, but the same formatting is spelled out twice. That invites the two outputs to drift apart if one copy is later edited. Both should share one formatting path so they always match, with the text `Bak` returns staying exactly as it is today. The unnecessary cast in the lookup line should also go.

`Bak` splits the path on dots. It finds the first object in `betikler` whose type name matches the first segment and falls back to `Bul` if there is none. It then walks the remaining members and formats the final value in a switch. The `Transform` case and the `Vector3` case each build "x y z" by hand from three `Yazi(float)` calls. The result is identical, but the code exists twice. I'll add a `Yazi(Vector3)` overload next to the float one that builds the same string. Both cases then call it, with `yer.position` and `v` respectively. Because it is an overload of the same name, the calls read naturally and overload resolution picks it from the argument type. `Color` keeps its own four-part format, since it has an alpha value and a different layout.

The `(object)` cast before `FirstOrDefault(...) ?? Bul(...)` is not made useless by `bulunan` being declared `object`, because the variable's declared type does not set the type of the `??` expression. Dropping it relies on the result of `FirstOrDefault` and the return type of `Bul` being compatible for `??`. That probably holds, but I should confirm it compiles. A test should check that a transform path and a `Vector3` field path both still produce "x y z" with invariant decimals, for example "1.5 0 -2".